The delivery note form's code-behind is very hard to follow because many fields and the shared helper object have long hex-like names that say nothing about what they are. Reading the layout code, the combo binding or the error logging means guessing which panel, editor or helper each name refers to. I want the ones I work with most to have meaningful names: the common helper, the left and middle layout panels, the shipping terms and method editors, the order number, note and grid controls, the custom fields and two caption strings. The form's behaviour must not change.

Today every call into the shared helper object in this form goes through an identifier like cd6755c31af6773d4e2bcb8671c6943f4: GenerateTimeDataTable for the time pick lists, PopulateComboBox for the customer, contact and sales combos, GetInteger for turning EditValue text into IDs, and ErrorLog in every catch block. The layout code in UpdateControls is worse, because it chains widths and lefts across several controls whose names give no hint of role. A line that sets one panel's Left to another's Left plus Width reads as noise until you work out that these are the first and second of three panels splitting the form width into thirds.

The need is readability, not a bug fix. I plan to rename the identifiers whose roles I can pin down with confidence from how they are used: the helper becomes myCommonFunction, the first and second panels pnlLeft and pnlMiddle, the two editors sized with txtCode become edtShippingTerms and edtShippingMethod, the editor sized with cboCustomer becomes edtOrderNo, the bottom strip pinned to the form's bottom edge becomes memoNote, the main area that grows to fill the space above the control above the bottom strip becomes gridData, the four fields sized with the first custom field become txtCustomField2 to txtCustomField5, and the ModifiedTime and OriginalDocGDR captions become strModifiedTime and strOriginalDocGDR. The change-tracking code in another part of the form compares these same editors' Text against snapshots, which supports the names edtOrderNo, edtShippingTerms, edtShippingMethod and memoNote.

I am deliberately not renaming everything. Some controls, such as the third panel, the controls sharing the bottom strip's Top, the first custom field and its container, keep their current names for now because I would be guessing at their role, and a wrong name is worse than an unclear one. I am also not wrapping the layout in docking or anchoring, which the panel arithmetic might suggest, because that would change behaviour; here only names move.

Since these are fields of a partial form class, a rename has to reach every place that refers to them: the designer partial that declares and initialises the controls, the change-detection routine, the save routine that uses GetInteger and GetDecimalQuantity and the stock and confirm messages, and the vendor binding code that calls PopulateComboBox and ErrorLog. Any of these left on the old name will stop the build, so the compiler acts as my checklist. The caption fields need the same treatment wherever they are declared and assigned, and the string resources behind them probably still need a look so the text they hold is untouched.

Edge cases are about preserving order and semantics exactly. In UpdateControls the widths must still be assigned before the Left positions that read them, and the last panel must still take this.Width minus its Left so integer-division leftovers land there. The contact binding still calls EditValue.ToString() without a null check, so a missing customer throws and is logged; I keep that as it is rather than mix a behaviour change into a rename. The existing ErrorLog method labels, including the repeated "BindCustomer" in the contact and sales binders, stay as they are too.

A test should pin down that nothing observable changes: the project builds, the form lays out with the same panel widths and positions for a given form size, the customer, contact and sales combos fill from the same data, column captions are identical, and the change-detection and save paths still report and store the same values.